When a patient is billed for the COVID test (test 633) together with other biochemistry tests, the COVID test does not get its own order (type 9). It lands in the ordinary biochemistry order (type 3). COVID should always go to its separate order while still sharing the biochemistry barcode label. The split needs to be right both when saving a patient's tests and when saving a bill.

In the biochemistry branch, each ordered item `test` is a caret-separated record whose first field is the test ID, so "633^…" for COVID. `SingleTest`'s first comma field is what feeds `BioPrint`, the label list, and is probably the test's code rather than its ID. The COVID check compares that comma field with "633". If the catalogue gives 633 a code such as "COV", the check never matches, and the test is added to `DPrint` instead of `CovidPrint`. The fix is to compare the first caret field of `test` in all three places: first biochemistry test, new label code, and already-listed label code.

`BioPrint` should still be built from `SingleTest`'s code so COVID keeps sharing the biochemistry label. I am not replacing the substring-based `Contains` test; that stays as it is. The same mistake exists in `FrmBill`, where `Ordcode.Split(",")` needs to become `item.Split("^")`. A test should seed 633 with section BIOCHEMISTRY and a non-numeric code, add 633, 12 and 1, and save. It should then check that "633^" is in the type-9 command, is not in type 3, and that 12 is in type 3.